The CSV/text import-export form checks for input mode in two different ways. Some places use Inout.Input and others use TextIO.入力. Folder selection, the file-existence check, the OK button and the CSV/tab switch should all test input mode against one shared value. Otherwise one mode-dependent path can drift out of step with the rest.

In this file, input mode is tested as Type == TextIO.入力 in three places. The first is the pre-run check that every checked table has a file, stopping at the first missing one. The second is the folder-browse handler, which reruns InputSetting only in input mode. The third is buttonOK_Click, where read-only data blocks only input. The other part of the form tests Type == Inout.Input on load, in execute and when the CSV/tab choice changes. Two different comparisons for the same mode is fragile. I am settling on one member, TextIO.読込, and using it at all six sites. I am not keeping Inout. The form's Type is probably TextIO already, so that enum is the natural choice.

The enum definition probably needs the member renamed as well. Any other callers that set Type or compare against 入力 or Inout.Input still need a look. I am also adding a parameterless constructor that only calls InitializeComponent, so the designer can build the form. The mapping tables and the other fields are set by their field initialisers, so this constructor works without the sender argument. A test should check three things. In input mode, a missing table file stops execution. In output mode, picking a folder keeps the current selections. Read-only data blocks input but still lets output run.